When a company is saved without a name, the form shows a toast that just says "Bad Request". That tells the user nothing. The toast should state the server's actual reason, "Company name is required", so the user knows what to fix. The test should hold the app to that.

The test builds a company in the form, taps the country-change command, and waits until the timezone's CountryId matches the company's. It then taps SaveCommand with no name set. Its comment says the server refuses the company and the form shows the reason and stays. Yet the toast it checks for is only "Bad Request", which is the bare status text and not the reason. So the test passes on exactly the behaviour the comment warns against. I tighten the expectation to "Company name is required".

Because this is the only file touching code, the app probably already puts the server's message into the toast. I still need to check that the server sends that exact text. The test should keep pinning three things: the toast text, that CompanyFormView is still the shown view after the refused save, and that setting Name to "Fresh Foods" lets the next save go through.